Two bugs in Character need fixing. First, heal text and effects appear at the character's own position even outside the open world, where a nudged point toward the camera is computed for them. Second, a battle flagged so the player cannot die still lets one large blow kill them when their HP is 15 or more.

In the heal feedback method I already compute fxPosition, shifted along WorldGame.Instance.PlayerTransform.forward by 0.3 when the gameplay type isn't OpenWorld. Then I ignore it and pass transform.position to both AddHealText and AddHealEffect, so the offset never applies. The fix is just to pass fxPosition to both calls. I keep this.transform as the effect's parent.

In damage handling, tempCannotDie only zeroes damage when hp < 15. With HP of 15 or more, any hit at least as large as the current HP goes through and can kill. I'll add damage >= hp to the same condition, so a lethal blow is cancelled outright rather than clamped to leave 1 HP, which matches the existing zero-damage behaviour. A test should set HP to 20 with beast damage of 40 under tempCannotDie and assert that HP stays at 20 and Tom isn't dead. The test should also check that a status effect such as poison still lands.